Timer toggles in the fire-panel view model send object-status requests with an operation/value pairing that no longer matches the fire API's current vocabulary. The exclusion and activation commands for timers should be expressed in the same terms the API now uses everywhere else (exclusion as include/exclude, activation as activate/inactivate), so timer bypass and output switching keep working consistently with other fire objects.

Right now the timer view model calls FireSetObjectStatusAsync with FireObjectOperation.EXCLUDE and a plain OFF/ON value for bypass, and with ACTIVATION plus OFF/ON for the output toggle. The rest of the view models are moving to a unified set: EXCLUSION with INCLUDE/EXCLUDE, ACTIVATION with INACTIVATE/ACTIVATE, as the loop, group and point view models now do. The generic OFF/ON values probably won't carry the intended meaning under the reworked enums, so the timer calls need the same vocabulary. I keep the existing boolean logic untouched: when the resolved condition (Bypassed or !s.Value) is true, the old OFF maps to INCLUDE, and for the output the old OFF maps to INACTIVATE; ON maps to EXCLUDE and ACTIVATE respectively. That preserves direction exactly rather than reinterpreting which way the toggle goes.

I considered adjusting only the operation and leaving OFF/ON, but mixing old values with new operations invites mismatches the panel might reject. The error handling and IsBusy resets stay as they are. Other view models (extinguisher, point LED, group) are updated alongside; the enum definitions themselves need a look to confirm old members are gone. A test should pin that toggling a bypassed timer sends EXCLUSION/INCLUDE, an unbypassed one EXCLUSION/EXCLUDE, and an active output ACTIVATION/INACTIVATE, including the explicit s value paths.